The timing log prints each event's date and time on a 12-hour clock without any AM/PM marker. Morning and afternoon events look the same, so 01:30 and 13:30 cannot be told apart. The log should show times on a 24-hour clock so that every timestamp is unambiguous and the order of events can be read directly.

The log builder formats each startup event, and each capture event within an iteration block, with "MM/dd/yyyy hh:mm:ss.fff". In .NET, "hh" is the 12-hour hour. There is no "tt" designator, so the hour's half of the day is simply lost. The fix is to use "HH" in both format strings. That gives a 24-hour clock, and the output keeps the same width and layout, so anything reading the log by fixed columns keeps working. Adding "tt" instead would also remove the ambiguity, but it makes the output longer and depends on culture, so I prefer "HH".

An edge case that makes a good test is the unlogged startup event. Its datetime is DateTime.MinValue, which is midnight. With "hh" it prints as 12:00:00.000, and with "HH" it prints as 00:00:00.000. The test should check that the log contains DateTime.MinValue formatted as " HH:mm:ss.fff ". That fixes the 24-hour rendering in place and keeps the surrounding separators intact.